In factory mode, a device tester's setup can be filled from a board-values reply before the tester has its M400 board assigned. This leaves factory testing unreliable at startup. The tester must already have its board whenever the board's values arrive, no matter how fast the background threads run.

Right now Initialize starts UpdateThread (setting update to true first) and PlotThread before the FactoryMode block runs. That block looks up the M400 boards through VALBEZASystem.GetAllBoards and builds the tester with one of them. The update loop probably asks for board values as soon as it starts. In factory mode the value reply fills the tester's setup, and that setup reads the tester's board. So the reply can come in before the tester is built, and then the setup reads a board that isn't set yet. This is a race, and it depends on thread timing. The fix is to build the tester first and start the threads after it. I'm keeping the rule that update is set before either thread starts, because both loops exit as soon as they see it false.

A related change in the send loop clears sendNext only when a thread actually takes the turn. Otherwise the echo could raise the flag outside the lock and have that raise wiped out. I should still check whether any other code reads the tester before Initialize is done. A test should run factory mode and check that the tester's board is non-null when the first value reply is handled. It should also cover the case of no M400 boards.